The script that animates the children walking to their seats and the jeep driving off has become hard to read and maintain. Every tween call builds its options with a long, nested Hashtable initializer, and the coroutines spell out the fully qualified enumerator type. The file has many of these calls, so the real values (positions, times, scales) get lost in syntax noise, and editing one is error-prone. I want the same calls written in iTween's usual compact style, with no change at all to how the scene plays.

Today SchoolScript drives the whole seating sequence through iTween. Depending on GameManager.Instance.ctr, one child's walk animator is enabled, a MoveTo sends the walk sprite to the door, and changeAnim is started by name. changeAnim waits 3 seconds, tweens the back sprite and the hidden walk sprite, swaps them, runs a 2-second move to the seat, and once ctr is past 4 it runs the jeep drive-off, spins the wheels w1 and w2, and finally slides Next to y 166. Every one of these tween calls builds its options with a new System.Collections.Hashtable collection initializer, so each key–value pair needs its own pair of braces. Both coroutines, eyesAnim and changeAnim, also declare their return type as System.Collections.IEnumerator.

Nothing is functionally broken. The problem is readability. The rows for ch1 through ch4 differ only in a few numbers, such as -5.22 against -4.82 against -5.02, and those numbers sit inside brace noise that makes the rows hard to compare or edit. Leaving out one brace pair gives a confusing compile error, and it is easy to put a value under the wrong key.

My plan is to add a using directive for System.Collections and to build every option table with iTween.Hash, which takes alternating keys and values and returns a Hashtable. That is the idiom iTween's own documentation uses, so anyone who knows the library will read it at once. I considered a small private helper per tween shape, for example one for a linear local MoveTo. It would cut the duplication further, but it hides which keys each call sets, and the calls do differ: some use islocal and some don't, the ScaleTo calls have no islocal, and the wheel calls use looptype and speed. The rotation tweens pass speed with no time. A helper would need enough parameters that it stops being simpler. Keeping the explicit key lists in compact form is the smaller, more honest step.

The edge cases come from iTween.Hash working on a flat argument list. An odd number of arguments, or a key and value out of order, would no longer be caught by the compiler the way a mismatched initializer pair is. So I have to carry over every key exactly: x, y, z, time, speed, islocal, easetype and looptype, with the same values and the same float literals. The Next call must keep only y, and the jeep call only x, so the other axes are not touched. The 1-second flip ScaleTo calls must stay distinct from the 3-second ones.

The new using directive should not change which IEnumerator gets resolved. The coroutines still resolve to the non-generic System.Collections.IEnumerator that Unity expects. StartCoroutine("changeAnim") looks the method up by name, and the name does not change. I should still check that no other file declares an IEnumerator or Hashtable type in a namespace this file imports, which would make the short names ambiguous. Nothing else in the project needs to change.

To verify, I would play the scene through all five ctr states. For ctr 1 to 4, each child should still walk to the door in 3 seconds, turn with the 1-second flip, and sit after the 2-second move. For the final state, the jeep should reach around x 10.36 within its 4-second tween, the wheels should loop at the same speed, and Next should appear. Positions at the end of each step should match what the scene did before, and the eye-blink coroutine should keep alternating as it does now.